In the side menu's expandable list, group expand indicators often show the wrong arrow. Opening one group can flip the arrow on a different group, or reset it when another child is drawn. Each group's arrow should reflect only whether that group is expanded.

Today, in this adapter's child view method, whenever a child with a subsection title is bound, the code sets `imgGrupoIndicador` to the "arriba" drawable. Otherwise it resets it to the plain indicator. But `imgGrupoIndicador` is a field holding whichever group view was bound last, so the child touches an arbitrary group's arrow. With view recycling and the order of binding, the arrow ends up on the wrong row or flickers back. The other adapter has the same pattern on `imgElementoGrupoIndicador`, which may even be null if no group view was built first.

The fix is to let each group view decide its own arrow from its own state. In the other adapter, the group view already receives `isExpanded`, so it chooses "arriba" or "delante" from that. Here I drop both child-side assignments and leave the group binding to own the indicator. I'd rather not fix this by tracking group positions in the child method, because the group view already has the right information.

A test should expand one group among several and check that only that group shows the up arrow, and that collapsing it returns the arrow to forward. I still need to confirm that this adapter's own group view sets its indicator from `isExpanded`, because removing the else branch here also removes its reset.